BehaviourExcludeFilterAttribute can't be built from managed code with the arguments the native attribute accepts. One form takes an array of types and the other takes type names given as strings. Today the wrapper has only the pointer-based constructor. Callers who want to create this filter, for example to exclude behaviours by type or by name, have no typed way to do it.

Right now the wrapper class has a constructor that takes an existing native pointer, plus a Types property that reads the native field. The native class offers two public constructors, one taking a Type array and one taking a string array. These probably already have method-info pointers on the class, named NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Type_0 and NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0. Nothing calls them from managed code. I'll add two managed constructors that follow the same shape as other wrapper constructors in the project, such as the one StunTagsAttribute is getting. Each one allocates the object with il2cpp_object_new through the pointer constructor. It then puts the array argument into a single-slot stackalloc buffer, calls il2cpp_runtime_invoke on the matching ctor method info, and raises any native exception. I'd rather do this than build the object by hand and write the Types field through its offset, because that would skip whatever the native constructor does, such as resolving names by reflection.

The argument goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null array is passed to native as zero. What happens next is up to the native constructor. The two overloads differ only in parameter type, so they don't clash. A null literal would be ambiguous, though, and callers need to cast it. A test should set a fake native body for each ctor token. It should check that the pointer passed in is the array's pointer and that the resulting object's Types reads back what the body wrote. It should also check that a native exception shows up as an Il2CppException.